The EDL upload control always logs in to the device with a fixed user name and password, ignoring anything the caller sets. Uploads should use the control's UserName and Passwd, read at each upload like Server and ServerPort, so callers can supply their own credentials.

Right now, each upload copies only Server and ServerPort from the control into BDXFtp. UserName is hardcoded to "bd-x200-user" and Passwd to a fixed string. The doc comment on the internal parameters says exactly this: only those two values are copied. So whatever a caller puts in UserName or Passwd never reaches the login. I could keep the fixed values as a fallback when the properties are empty. But that would hide misconfiguration, and it would not match how Server and ServerPort are treated. So I assign UserName and Passwd straight across at the same point as the others, and I update the comment to list all four values.

This has a knock-on effect. Any caller that relied on the built-in login now has to set the credentials itself. The test helper UploadEdl is one such caller, so it has to set UserName to "bd-x200-user" and a Passwd along with Server and ServerPort. The fake device probably checks the user name but not the password, so a throwaway value like "any" should be enough there, though I still need to confirm that. A test should pin down that the credentials set on the control are what the FTP client logs in with. It should also check that a change made between uploads takes effect on the next upload.